The teacher messaging controller refers to mail folders by bare numbers. The default folder for the list and data actions is 1, new recipient copies are filed as 1, and after sending, the redirect goes to folder 2. A reader cannot tell which folder each number means, and the values could silently drift from the rest of the system. Every folder reference here should be expressed by its folder name, with behaviour unchanged.

Index and Data both default ID to 1. When a message is sent, each recipient's Pub_MessageUser row gets MessageUser_Folder = 1, and the action then redirects to "/Teacher/Message/2". Those numbers mean Inbox and Sent Items, but nothing in the code says so. The project probably already has a Folders enum, which the change relies on, with Inbox and SentItems members. I still need to confirm that their underlying values really are 1 and 2, because any mismatch would change where messages land and which folder is shown.

I'll replace each literal with a cast to byte, since ID and MessageUser_Folder are byte. A cast of an enum constant is a compile-time constant, so it is allowed as a default parameter value. In the redirect, the byte concatenates to its decimal text, which keeps the URL as "/Teacher/Message/2". I'm not changing ID to the enum type itself, because the route binds a numeric segment and views read ViewBag.Folder as a number. Other literal folder numbers elsewhere in this file, in views, or in other controllers still need a look. A test should pin down that the default folder is Inbox, that recipient rows are filed under Inbox, and that the redirect target stays the same.